The player now actually walks when the joystick is held, so the game tests can no longer assume the fighters are already within reach. Today they teleport the enemy next to the player, or punch from wherever the player stands. Knockouts and weapon pickups should come from walking there with the joystick, so the tests exercise real movement and AI behaviour rather than hand-placed positions.

The ramp tests have their own knockout helper. It sets the active enemy's life to 1 and taps the jab whenever both fighters are idle, but it never closes the distance. Another suite sets life and calls Punch, and the ramp test moves the new enemy to 1.5 m in front of the player. With walking in place at 1.5 m a second, these shortcuts skip the thing we now want covered. I'm moving the knockout into the shared base class next to Within and Tap. I'm also adding a walk helper that steers the Horizontal and Vertical axes each frame towards the target's flattened offset. It assumes the match camera looks along z, so axis x maps to world x and axis z to world z. It stops once the player is inside a reach distance and must release both axes afterwards, or the player keeps walking. The knockout walks to 1.6 m from the enemy before jabbing.

Callers change to match. The ramp test waits for the cut scene to end before the shared knockout and drops the teleport, giving the enemy 4 s to arrive. The chair tests walk to the chair before the touch command. The other suite's KnockOutEnemy calls the shared helper. The joystick test should pin down that holding the stick moves the player about 1.5 along x in one second, and that releasing it leaves x and z unchanged.